The year control should fill in its first-entry defaults when a year is added: the pasture energy constant in four fields, plus each field's default expression. Its new-record check needs to match the single set of edit-mode names every form now uses, so these defaults are actually applied.

When it saves, YearControl checks Mode against EmEditMode.emFirstTime in two places. One check guards copying the "PastureMJperKilogramDM" constant into four dynamic fields (8666, 8756, 8938 and one more). The other guards opening rsDefaults and evaluating the default expressions held in its Description column. The EmEditMode members are being brought down to emNew, emEdit and emDelete. FrmYearAdd passes emNew to UcYearControl.Mode, and the copy-year path sets Mode to emNew. So once emNew replaces emAdd, probably nothing assigns emFirstTime any more, and new years would never get these defaults. It might also fail to compile if the member is dropped.

I'll compare both checks against emNew rather than keeping emFirstTime as an alias. That avoids two names for one state, and the enum should still be checked for other uses of emFirstTime. Edit mode must still skip both blocks, so that edited values survive later saves, as the comment requires. The copy-year path now also runs these blocks, and it still needs a look whether the defaults should overwrite values that were copied. Tests should check that a new year receives the constant and the evaluated defaults, and that an edit-mode save leaves them alone.